The ordinary three-point results screen never gets its feedback splash. Only the head-tracked results screen has one, so a player on the plain screen never sees the ball thrown in with the victory message, such as the first message once enough points are scored. The splash that does exist is also active from the start instead of waiting for its screen to show it. Separately, Facebook sign-in in the running program has no account to open for, so Facebook flows can't be exercised the way Twitter's can. The FACEBOOK_ACCOUNT environment variable should name the cloud's Facebook account for the device.

Today the scene setup builds the feedback splash inline, and only for the head-tracked results screen. That code fetches a Results_BallBehaviour through the screen's "_resultBallBehaviour" field from a child named "BallSplash". It fills in four flash times, four fractions and four white text colours, and points "_resultsScreens" at the results object. It then creates the "_Ball_Results" and "_Results_Text" animations, puts a UILabel and UILocalize on the text, and wires it. The plain results screen has its own splash field, "_BallSplash", which nothing ever fills. Its behaviour therefore has no splash to throw when the score earns a message. Nothing in the inline code deactivates the splash either, so it is live before the screen asks for it.

The fix is to make the splash setup one routine that takes the screen and the name of its splash field. It returns early when the screen's type has no such field, the same guard the social-buttons setup uses with Field(...). I call it from the loop over every ScreenBehaviour with "_BallSplash", next to the ResultButtons and Wire passes and before Wire runs on the screens. The head-tracked results screen calls it with "_resultBallBehaviour". A second copy of the block for the plain screen would also work, but one routine keeps the two screens identical, including the step of hiding the splash. The routine deactivates the splash game object right after Part creates it, so it stays hidden until the results screen turns it on with the message.

One edge case is the loop reaching screens that have no "_BallSplash" field, which is most of them. The field guard covers that. Another is whether the plain results screen, during its own wiring, expects the splash to already exist. Running the splash pass before the general Wire pass should settle that, but I still need to confirm that the "_BallSplash" field type accepts what Part hands back. The tests reach it as a GameObject and add a Results_BallBehaviour to it.

For Facebook, the device's Twitter account is a fixed "player". Facebook accounts live in the cloud and are named by id, so a fixed value makes no sense there. Instead I read FacebookCombo.deviceAccountId from the FACEBOOK_ACCOUNT environment variable. When the variable is unset this gives null, which is the same null the tests reset it to, so sign-in then has no account to open.

The challenges row also changes. At the moment the Facebook child goes through Bind and the result goes straight into FacebookFriend. I'd rather build the friend part on Child(row, "Facebook") first and bind "_facebookGrid" afterwards. That way, whatever the bind resolves to already carries the parts FacebookFriend adds. I should check what Bind returns for that field, since the old chained call probably depended on it.

Tests should pin down that the plain results screen, after a scored game with ShotsPerfect and the two message thresholds set, ends with its splash showing the "_VICTORY_MSG1" localisation key. The head-tracked splash should still start hidden and point back at its own screen. On the Facebook side, a test should check that a second launch finds the session still open, with the network reporting the same Facebook id. The test cleanup should log Facebook out before it clears the environment it depends on.